The Windows desktop app still relies on Xamarin.Forms' MessagingCenter for in-process notifications. For example, the create-popup view model listens for the settings window losing focus so it can close any open popup. App startup has to initialise Xamarin.Forms for this to work. We want to move these notifications onto a maintained messaging mechanism with typed messages and keep the same behaviour: popups still close on deactivation, and closing or navigating away still stops listening.

Today this view model calls MessagingCenter.Subscribe<SettingsWindow> with the string key "SETTINGS_WINDOW_DEACTIVATED" and calls OnClosePopup whenever it arrives. OnCancel unsubscribes, and so does OnOk, but only on its navigating branch, where !_dontCloseOnOk, !_dontGoBack and Navigation.CanGoBack all hold. The subscription is tied to the sender type and a magic string. SettingsWindow is switching to WeakReferenceMessenger and will send a SettingsWindowDeactivatedMessage, so the old subscription would never fire again. It has to move in step, and the same goes for the other senders and receivers, such as the transfers window and the tray App.

I'll register for SettingsWindowDeactivatedMessage on WeakReferenceMessenger.Default and unregister that message type in the same two places as before. That keeps the lifetime semantics identical. The OnOk branch that stays on the page still keeps listening. Since the messenger holds recipients weakly, a view model that is never cancelled won't be kept alive by the registration. I still unregister explicitly, so a lingering instance stops reacting at once. One thing to watch: if a second register happens on the same recipient before it unregisters, the messenger throws where MessagingCenter didn't. I need to check whether the constructor path can run twice. A test should send the deactivated message and assert that the popup closes, then assert that nothing fires after OnCancel or a navigating OnOk.